In PickerMenu, the routines that hand out starting horse names and starting silks both keep their running position in a local variable called `num`. That name says nothing about what the value is. Give each counter a name that says whether it indexes horse names or silks, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two blocks in PickerMenu do similar work. The first picks a random start in `horseNames` and gives each non-null entry in `nameSelectMenuList` a name through `StartName`. After each entry it advances by `spread`, which is (horseNames.Length - 1) / 4, and it subtracts `horseNames.Length` once the value reaches or passes the length. The second picks a random start from 0 up to `silkSelectMenuList.Length - 1` and calls `StartSilk` on each non-null entry. It then steps up by one and resets to 0 when the value reaches `SilkSelectMenu.silkFrontCount`. Both keep that running value in a local called `num`. That is vague, and with two unrelated `num` locals it is hard to tell a name index from a silk index. I'm renaming them to `nameIndex` and `silkIndex`, which says what each one points into.

This is a rename only. The random bounds, the spread arithmetic, the wrap comparisons and the null checks all stay as they are. The stray double semicolon and trailing spaces on the silk line stay too, because tidying them isn't needed for this. The existing comments explain both quirks: the upper bound is length minus one, and the name wrap subtracts once. Both survive untouched. Each variable is local to its own block, so nothing else in the file or project has to change. No new test is needed. Any existing check on which names and silks are handed out should still pass unchanged.